The sign-in authorization decision has no test coverage against the local cloud API server. Today the cloud client tests only check that a profile and a user's portfolios come back, plus one check that an unknown token yields an empty profile with some message. Nothing confirms who is actually let in. I want tests showing that sign-in is allowed only for someone who can edit at least one portfolio. A viewer-only user, a user with no portfolio, and an unknown token should each be turned away with the exact message they would see. A regression here either locks out real editors or lets in people who should not have access.

Right now the test fixture sets up one user, Ann, who is a data_editor on "Roads", and a "Parks" portfolio whose only member is an anonymous owner. The tests call `CloudApiClient` directly. The stale-token test only checks that `profile.Id` is `Guid.Empty` and that `Message` is not empty. That describes the raw response shape. It says nothing about what the user sees at sign-in, which is decided by `AuthorizationHelper.Authorize` working on top of a `CloudApiService`.

I want one parameterised test that follows the real path. It builds a `CloudApiService` around the existing client, gets the profile for a token, and asserts on the string that `Authorize` returns. I need four kinds of caller. Ann is an editor and should get null, meaning she is authorised. Bob is a viewer on "Parks" and should get the personalised "insufficient permissions" text naming "Bob Ray". Cy belongs to no portfolio and should get `NoPortfolioMessage`. The "stale" token should get `FailLoginMessage`. For the fixed texts I assert against the helper's constants, so wording changes don't break the test. Bob's message is spelled out in full, which pins both the sentence and how his first and last names are joined.

To support these cases, "Parks" also gets `ViewerId` as a viewer, and two more users are registered. They leave out the last argument Ann passes ("simulation"), which is probably optional, but I'll check what it means for the profile. Adding Bob to "Parks" should not affect the portfolio test, because that test asks only for Ann's portfolios and expects exactly one.

The old stale-token test becomes redundant. Its case is now covered at the level that matters, so I'll drop it rather than keep two assertions about the same token. One detail: `CloudApiService` needs an environment, and I'll pass `EnvType.Production`. I should confirm the environment doesn't change which server it talks to or how authorization behaves. The service must use the client I pass in, or the test would leave the local server.